A test in GalleTra.Tests checks that copying an operation from the operations grid offers the manager's line of the operation's priority. Its setup links the new line to the project's structure level, but that structure row has no parent objective. That is not how real data looks, so the test may not exercise, or may fail against, the logic that resolves a line through its objective. The fixture should build a realistic hierarchy so the test checks the real behaviour.

Today the setup makes a gestor and assigns it to the project through PRGES. Then, in one statement, it inserts a MEDIDAS line, links it to that gestor in GESMED, and adds a TESTRUCTURANIVELES row that ties the project's IDTESTRUCTURA to the new MEID. That row has no NIVEL_PADRE. If the code that decides which priorities the copy offers follows the structure up to a parent objective, which is probably the case given the column exists, then this fixture gives it nothing to follow. The test would then be checking a shape that production data never has.

I'll keep everything in the one existing CTE statement and add a fourth insert, into TESTRUCTURA, for an objective row. It gets a code tied to prid, a descriptive name, CP 1 and NIVEL 2. Its new ID then fills NIVEL_PADRE in the TESTRUCTURANIVELES insert, which is joined to m and o. Keeping it in a single statement matches how the gestor and line are created and avoids extra round trips or IDs held in the test. NIVEL 2 is my guess at the objective level. I still need to check that against how the app reads levels, and check that TESTRUCTURA needs no other non-null columns.

Using prid in the code keeps the objective row unique between runs, like the G- and L- codes. The test's assertions and the grid setup stay as they are. What the test should pin down is that, with this full hierarchy, the copy still offers the priority of the manager's line.